The test helpers for driving the game are copied into several test classes: BossFight, BossFightIII and RunTests. Each one has its own button click, its own level check and its own walk from the title's play button through the intro comic to the first run. Fixing any one of them means editing every copy. These steps should live in one shared place, and every test class should use it.

Today BossFight, BossFightIII and RunTests each define their own Click. It finds the object by name, asserts that it exists, then sends OnPress true, OnPress false and OnClick, the way NGUI's UICamera does, and advances one frame. Each class also has its own OnLevel, which checks Application.loadedLevel and that ScreenManager is not mid-change. Each repeats the same start sequence: press the play button, wait up to 5 seconds for the intro comic, click "panel" six times, wait up to 5 seconds for the game screen, then mark the tutorial as seen and turn off shouldDisplayTutorialAgain. The Game static class already holds the shared RunUntil and ToTitleScreen, so it is the natural home for these as public members. That is better than a new helper class or a base class, because static classes cannot inherit anyway.

I keep the first-run helper to exactly the shared part. The boss fights click their debug toggles before it, and they handle the game-over wait and key holds after it. RunTests waits for IntroSequencePoroBehavior afterwards. The game-screen wait stays a plain loadedLevel check, as it is now, not OnLevel. Game needs `using Xunit` for the asserts. Every call site must switch to Game.Click and Game.OnLevel. The existing tests should pass unchanged.